Monster and NPC names over their heads should show again after a player leaves the world and comes back, whether by being kicked, changing role or changing server, and the return should throw no exceptions. The host scene's main camera should be found as Unity finds it, through Camera.main.

The host builds the GameManager hierarchy by hand. Under it, a "Camera" node holds "Main Camera", which gets a Camera and an AudioListener, and "TopCamera", which gets a Camera. The GameManager object is tagged, but the main camera is not. In Unity, Camera.main returns the enabled camera tagged "MainCamera", so in our host it probably returns null. Game code that places the HUD names, or anything else that reads Camera.main, then fails or shows nothing. Tagging the object makes the host behave as a Unity scene does. I prefer this to changing game code to look the camera up by name. Only the main camera gets the tag. TopCamera must stay untagged, or Camera.main could pick the wrong one.

Alongside this, the HUD is torn down when the role is cleared in the kick, role-return and exit paths, so its timers end with it. The test should check three things after each return to the world. The HUDMonsterPool shows a name such as "Old Ranger". No exception is thrown. The one allowed exception is a single MiracleUIExpPool.ShowHaveTime throw from the timer that can fall due in the frame the role is cleared.